In the mail-read ribbon's load handler and the sort button click handler, several local variables carry names that do not match what they hold, which makes the code misleading to read and maintain. A variable called accountAddress actually holds the parent folder's path. One called selectedFolder receives a count from the sort-folder lookup. The id taken from a button's Tag is called a folder id but is the account/store number. The comments repeat the "folder id 0" wording. Rename these and correct the comments so they say what the values really are. Behaviour should not change.

In MailReadRibbonEx_Load, I take the parent MAPIFolder of the current MailItem or MeetingItem and read its FolderPath into a local named accountAddress. I then pass that to GetSortFoldersForSelection as if it were an address. The value is a folder path, not an account address. Anyone reading the call, or changing GetSortFoldersForSelection, would reasonably assume an email address arrives there. The out parameter that lands in selectedFolder is, as far as I can tell from how it is used, a selection count rather than a folder. I should confirm that against the declaration of GetSortFoldersForSelection before settling on selectedCount. In the click handler, iFolderId is filled from the button's Tag and handed to DoMessagesSort as its first argument. The load code builds those tags from the four-digit account prefix, so the number identifies the store or account, not a folder.

The underlying problem is only naming. None of the logic is wrong, but the names push readers toward the wrong mental model. That matters most around the "no Tag means 0" convention, where the comments say "folder id 0". That wording suggests a folder lookup, when it really means "the current store". I'll rename accountAddress to folderPath, selectedFolder to selectedCount and iFolderId to storeId. I'll also fix both comments that mention folder id 0 so they say store id 0.

I considered going further. I could rename the parameters of GetSortFoldersForSelection and DoMessagesSort, or introduce a small type for the account-prefixed entries. That would touch ThisAddIn and widen the change for no behavioural gain. Keeping the edit to locals and comments in this file means callers and signatures stay as they are. It also means the change can be read at a glance as a pure rename. The parameter names in ThisAddIn probably deserve the same treatment later, and they still need a look.

The edge cases should be untouched. Both branches that set the path still check that Parent is a MAPIFolder. If neither matches, the path stays null and is still passed through as before. The click handler still converts the Tag only when it is non-null, so current-account buttons keep sending 0. The Substring(0, 4) comparison and its note about entries shorter than four characters throwing are not affected. I must make sure every use of each renamed local is updated, including the out arguments, so the build catches nothing left behind.

A test has little new to pin down beyond "nothing changed". For an item in a known folder, the path passed to GetSortFoldersForSelection should equal the parent's FolderPath. A button with no Tag should cause DoMessagesSort to receive 0. A tagged button should pass its Tag value converted to uint. The label after " > " should still be the target path. These already describe current behaviour and should pass unchanged after the rename.